The stock watcher sample has tests for the no-more button, but nothing checks the desktop alert window itself. No test confirms that the window opens and shows the quote, offers the two expected buttons, and that clicking "no_more" stops watching, resets the Start button and closes the alert. A regression in that user-facing popup could go unnoticed.

The existing test class already has what I need. Started(proxy) gives me a running form fed by a FakeQuoteProxy, Watcher(form) reaches the watcher, AlertOf and OpenWindows get me to the alert's open window infos, and StartStop(form) returns the toggle button. The current NoMoreButton_StopsTheWatcherAndTheForm test probably covers stopping through some other path. What is missing is a test of what the user actually sees. I want to take the single open window and cast its DesktopAlertWindow to a Form. Then I check that it is visible, that a label contains "Microsoft Corporation (MSFT)", and that its buttons are exactly "no_more" then "data_history", in that order.

Next, I click "no_more" through PerformClick. After that the watcher should be Nothing, the toggle should read "Start" again, and the alert window should be disposed. If an assertion fails, the form must still be cleaned up. So a Finally calls StopMe and Close, and a Using disposes the proxy.